If I drag a control's resize handle on a page and leave it where it was, the new size is recorded with no undo entry. So Ctrl+Z cannot reverse a pure resize. A drag that changes only a control's size should be undoable, like a move is. A plain click should still leave nothing in the undo history.

On a left press, ppControl_MouseDown pushes a snapshot with pageOperate.UndoAdd() and records bL and bT. On release, ppControl_MouseUp treats the action as a plain click if Left and Top still match those values. It then pops that snapshot from UndoStack and disposes its controls. Resizing from a handle usually keeps the top-left corner fixed. So a resize looks like a click to this check, and its undo entry is thrown away. The comments even say that only the position is compared.

The fix is to also record pControl.Size at MouseDown, in a new bSize field next to bX, bY, bL and bT on the shared control base. MouseUp then pops the snapshot only when position and size both match. Comparing Size as one value keeps the check small. Every control type repeats this handler pair, so each one needs the same edit, and the comments that say "only position" need updating too. A test should check that a pure resize leaves one undo entry, that a click leaves none, and that a move still leaves one.